The batch operation classes in the RadioManagement BatchOp namespace (move query to group, add TGSA records, delete query) refer to the model converter by the short name `LocalService`. That short name probably no longer resolves to the RadioManagement local service, so these classes fail to build or bind to the wrong type. They should again use the RadioManagement local service converter, and behaviour should stay the same.

Each batch operation converts UI models to server models with `LocalService.ModelConverter.ToServerModel` before calling the service, and the move and TGSA operations convert results back with `ToUiModel` before notifying `ViewCacheNotifier`. Inside `Pritatro.CommonCPS.RadioManagement.BatchOp`, the unqualified `LocalService` is looked up from the innermost scope outward. Probably something else named `LocalService` is now closer in scope, such as a type or namespace in BatchOp or a member of these classes, and it shadows the RadioManagement one. I still need to confirm what it is. The fix is to write `RadioManagement.LocalService.ModelConverter` at every call site. From inside this namespace, `RadioManagement` resolves through `Pritatro.CommonCPS`, so the reference stays short and says clearly which converter is meant.

A using alias or `global::` would also work. The partial qualification matches the style of the existing `Server.EntityModel.QueryGroup` cast, which relies on the same kind of relative lookup. One edge case: if anything named `RadioManagement` ever appears closer in scope, this breaks in the same way. Every file in BatchOp that uses the short name needs the same edit, including the move, TGSA and delete operations, and I should search for any others. The null-group overload cast is unaffected. A test should confirm that BatchOp builds and that the converted models and cache notifications are the same as before.